In this bank integration, the UnionPay order number (reference1) is not reliably padded to its 50-character field. When the order number and reference number have different lengths, the field comes out too short or too long. Also, a plain bank-card sale ("银行卡01") keeps the previous wallet name in payWay, so it can show up in the memo. Both should be fixed.

When a memo is parsed for a void or refund, the code splits it into arr1 and builds majiposnet.reference1. It takes the trimmed text from arr1[3] but computes the padding from the trimmed length of arr1[2], which is the reference number. The result is 50 characters only when the two parts happen to be the same length. The fix is to pad using arr1[3]'s own trimmed length. The comment above that line also needs rewriting so it describes the new behaviour. The other bank classes contain the same padding expression, so I'll fix it there too to keep them consistent. If an order number is longer than 50 characters, Util.Space2 gets a negative argument. How it handles that still needs a look.

Separately, payWay lives on the instance and is reused across calls. The "银行卡01" sale branch sets cardtype "00" but never clears payWay, so a wallet name from an earlier sale can leak into this memo. I'll reset payWay to empty in that branch.

Tests should check that reference1 is exactly 50 characters for order numbers of different lengths. They should also check that a card sale run after a wallet sale produces an empty payWay.